Several files fail to compile because `TopListRequest` is a type inside `CyleNia.ZenbeLio`, not a namespace. A `using` directive that treats it as a namespace is invalid. The files also carry a long tail of `using` lines they don't need. The goal is for the RealTimeStockRace code and its siblings to build cleanly with tidy imports, so that nested members of `TopListRequest` still resolve unqualified.

This file currently imports `CyleNia.ZenbeLio.TopListRequest` as if it were a namespace. Elsewhere, forms implement `TopListRequest.Listener`, and another file qualifies `CyleNia.ZenbeLio.TopListRequest.Token`. That suggests `TopListRequest` is a class whose nested types are reached through it. A plain `using` on a class is a compile error.

I could qualify every nested reference as `TopListRequest.Listener` and so on. Switching to `using static CyleNia.ZenbeLio.TopListRequest` is simpler, though. It keeps the bare nested names resolving with the fewest edits, and the sibling files are getting the same treatment, so I'll do that.

While I'm here, I'll drop imports this file probably doesn't use, such as ConfigSaver, Feeds, Robot, the ChartV3 and PatternSearch groups, EnvUpdater and SplitterPanel. I'll keep MiscSupport, ZenbeLio, TIProGUI and ChartV2. I'm only inferring that the dropped ones are unused, so I need to confirm each with the compiler.

If a static import clashes with another imported name, that would show up as an ambiguity. The test is simply a clean build of this file and the related ones, with no new ambiguous-reference errors.